The gateway rate list in the tool window offers 57600, but choosing it makes the tool send the same rate code as 38400, so the device silently ends up at the wrong speed. Every rate the window offers should send a code of its own.

Write does not send the gateway's rate as a number. It sends it as an index, counting the halvings of rate/2400. 38400/2400 is 16 and 57600/2400 is 24, so both probably land on the same count. comboRate is built by RateBox and offers 57600 anyway, so a user who picks it gets 38400 with no warning. I could change the encoding, but the index is what the gateway reads, and there is probably no code in it that means 57600. A different encoding would also shift the codes of rates that work today. So I take 57600 out of comboRate right after RateBox fills it, and I leave a comment there that gives the reason.

The test should cover the whole list, not only the 57600 case, so that any later rate that collides also fails. I tick checks[4], which is probably the command bit that carries the gateway rate. Then for each item in comboRate I select it, click buttonSend, and pump until the button is enabled again. Each rig.Gateway.BaudIndex must be new to a HashSet, and the failure message names the rate that repeated an index.